In the tree-mining controller, the variable that holds the squared distance between the closest tree and the resource spawner is named as if it were a bias toward the current tree. That name misleads anyone reading the relocation check. It should be renamed to say what the value actually is, with no change in behavior.

When a closest tree is found, the code computes the sqrMagnitude of the offset from closest.Position to _treeResSpawner.transform.position and stores it in biasToCurrentTree. It then compares that value against 1f to decide whether to call Init, rescale, and move the spawner. The comment above the check already describes this as a distance threshold, because Init re-rolls products. The name "bias" implies some weighting or preference, which this value is not. A reader could easily think the threshold favors the current tree on purpose. I'll rename it to sqrDistToSpawner so the squared nature and the reference point are both explicit.

This is a pure rename of a local variable. The declaration and the single comparison both change. Nothing else in the method or elsewhere uses this identifier, so no other code needs updating. The threshold stays at 1f and still compares against a squared value, which here also means 1 unit. Behavior is identical, so existing tests only need to keep passing. A test could confirm that the spawner still relocates only when the closest tree is more than one unit away.